Reading a CPS body in 512-byte blocks depends on one rule: size the next read, pick its offset, and send the final block to the finishing handler. That rule is written out twice, once where the body read starts and once in the per-block receive handler, and a sibling word-addressed reader has the same split. If one copy changes and the other does not, the first block and later blocks are read differently, and a body that fits in a single block could be mis-sized. The block sequence should be decided in one place, with no change to what is read or which handler runs.

Today the body read starts on a new thread. That thread logs the body length and block count, then runs a block of logic: if _cpsBodyDataCount equals _cpsBodyBlockCount - 1, it builds a ReadCPSDataTask for bodyLength - _byteCnt * _cpsBodyDataCount bytes at offset _byteCnt * _cpsBodyDataCount, wires it to ReadBodyDataTask_TaskFinished and enqueues it. Otherwise it builds a full _byteCnt read at the same offset and wires it to ReadBodyDataTask_OnDataRcv. After each block, ReadBodyDataTask_OnDataRcv updates progress and starts another thread that repeats the same logic. The only worked example, 1300 bytes ending in a 276-byte read at 1024, sits in a comment inside that second copy.

In this file the two copies are currently identical, so nothing is broken yet. The risk is drift, and the sibling reader shows what drift looks like. There the start path tests _cpsBodyBlockCount == 1 and passes ralLength, while the continuation tests _cpsBodyDataCount == _cpsBodyBlockCount - 1 and computes the remaining word count from BodyLength. These probably agree only because the counter is zero when the read starts. I want one method, EnqueueNextBodyBlock, in each file that both paths call, so the rule for "last block" is written once.

I could parameterise the continuation lambda or keep the start path's special case for a single block. Neither is as clean as a private method. Its general condition already covers the single-block body: when the counter is 0 and the block count is 1, it takes the final-read branch with a length equal to the whole body. The start thread keeps its lambda, because the log line belongs only there, and then calls the method. The receive handler can pass the method group straight to ThreadStart, since the lambda did nothing else. Progress reporting stays in ReadBodyDataTask_OnDataRcv ahead of the thread start, as it is now. The worked example moves into the method's summary, where it describes the rule rather than a single caller.

For edge cases, an exact multiple of 512 still ends with a full 512-byte read sent to TaskFinished, because the final-read length is then exactly _byteCnt. A one-block body goes straight to TaskFinished at offset 0. Each call still assigns ReadCPSDataTaskInstance before subscribing and enqueuing, as before. Each read is still queued from a freshly started thread, so timing relative to the pipeline stays as it is. I do not change how _cpsBodyBlockCount is computed. What happens when the body length is zero still needs a separate look.

The sibling word-addressed reader gets the same treatment. Its address stays CpsBodyAddr + _byteCnt * 4 * _cpsBodyDataCount. The final word count comes from (BodyLength + 3) / 4 minus the words already read, which matches ralLength when the counter is zero. Its comment about 512 words spanning 2048 bytes of address space moves into that method's summary as well.

A test should drive the sequence with a fake pipeline context and record each enqueued task's length, offset and handler. For 1300 bytes it should see 512 at 0, 512 at 512, and 276 at 1024 with only the last going to TaskFinished. For 1024 bytes it should see two full reads, the second finishing. For a body under 512 bytes it should see one read of the full length at offset 0 that finishes immediately.